The instruction interpreter's names say the wrong thing. The executor's array of a method's local variable slots is named as if it held outputs. Each decoded instruction keeps its argument (branch target, constant, field, method, type or string) under a name that suggests trailing text, not an operand. Related value types have names that are just as unclear, such as a numbered type field. Anyone reading or extending the interpreter gets misled about what these members hold. I want the names to match the IL concepts they stand for. Execution, results and the text form of an instruction must stay exactly as they are.

Today `InstructionExecutor` creates `Outputs` as an array sized from `body.LocalSlots.Length`. Every local opcode uses it: `Ldloc_0` to `Ldloc_3` and `Stloc_0` to `Stloc_3` index it by offset from the base opcode, and `Ldloc`/`Stloc` and their short forms index it with the frame's value. Nothing in it is an output. It holds the method's locals, and even the class summary has to explain "locals (Outputs)". Every instruction carries its argument in `Frame.suffix`. The executor casts that field to an int for branch targets and argument or local indices, to a long, float or double for constants, and to `FieldInfo`, `Type`, `MethodBase` or string for the object-model opcodes. In IL terms that is the operand, so I'm renaming `Outputs` to `Locals` and `suffix` to `operand`.

A wrapper or accessor that keeps the old names would only add a layer, and both old names are simply wrong, so a direct rename is the right choice. The fields are internal, so the compiler will flag every site I miss. `LocalReference` is the main one outside the executor. Its `StoreValue`, `GetValue` and `Unwrap` all read or write `owner.Outputs[slot]`, and they must switch to `owner.Locals[slot]`. Its logic stays the same: an empty slot reads as null from `GetValue` and as a null object reference from `Unwrap`. `Frame` declares the field, and its `ToString` and the summary above it mention the suffix, so both must be updated. The code that decodes IL and fills frames probably assigns `suffix` too, and it still needs a look.

I'm cleaning up similar names in the value types in the same pass. `IntValue.Kind3` becomes `TypeTag`, and the float type's `Negate` reads it where it used `Code`. The raw-bits accessors change from `Signed`, `UnsignedValue`, `Int32` and the like to a single `Int32Value`/`UInt64Value` style. `CreateSByteType15` gets a readable name. Each of these has only a handful of callers: the conversions to native pointers, `ToEnum`, and the narrowing `As...` methods.

Some behaviour has to stay exactly as it is. The comparison helper uses a null frame value to choose between pushing the result as an `IntValue` and jumping to the target. That null check must move to the new field unchanged, or compare-and-branch opcodes would start pushing values, or the reverse. `Ldloca` passes the slot index and the executor itself into `LocalReference`. Writes through that reference have to land in the same array the `Ldloc` opcodes read, which is why both sides change together. `Frame.ToString` must keep producing the opcode, then "H" and the value when one is set, and only the opcode when none is. Only the field it reads changes.

Beyond the compiler, I need to check that nothing reaches these members by their string name, for example through reflection, a debugger display or a serialized dump of frames. The compiler won't catch those. I think that's unlikely, but I'll search for the old names as text before I finish.

Tests should pin the behaviour rather than the names. A method that stores to locals 0 to 3 and to a higher slot through the long form should read the same values back. A method that takes a local's address and writes through it should see the write on a later `Ldloc`. Branch opcodes and compare-with-branch should jump, and plain comparisons should push 0 or 1. Constants of each width, field loads and stores, `Newarr`, `Box` and calls should run exactly as before. The `ToString` of a frame with and without a value should keep its current format.